The packet validation helper in Util is called `VaildPacket`, a misspelling of "Valid". Callers and tests have to repeat the typo, which makes the API harder to find and read. It should be spelled correctly everywhere it is used. Its behaviour must not change.

`Util.VaildPacket` checks that a frame is non-null, is at least `SOT_SIZE` long and starts with `STX`. Going by its doc comment, it also checks that the length matches SOT + DL + EOT. The fix is a straight rename to `ValidPacket` with the body left alone. I'm not keeping the old name as an obsolete alias: the callers I know of are the receive loop in the Leader.Services code and the robot socket tests. I still need to search the solution for any other callers before dropping the old name.

While I'm in the receive path I'll also tidy some leftovers. `remark` is always null, so I'll drop it from the debug log. I'll remove an unused `sot` pointer, an unused `start` timestamp, and a pointless `data = null`, and discard unused `crc` out-values with `out _`.

The existing test in `RobotSocketServiceTests` should just switch to the new name and keep its four cases:
- `VersionRequest` is accepted.
- The well-formed three-byte-payload frame is accepted.
- The frame one payload byte short is rejected.
- The frame starting with 0x03 instead of STX is rejected.